In-app purchases do nothing right now. Tapping a paid product neither opens the store nor gives any feedback. The manager never reports itself as ready or as having a purchase under way. "Restore purchases" is silent, and store sales never switch on or off.

The game should use the store that matches the build, Amazon on Amazon builds and Google Play otherwise. A finished purchase should unlock the offer. A failed or impossible purchase should show the player a "Purchase Failed" message with the reason. Sales attached to the store should start and end when asked. Without this, nothing can be bought.

The manager's shape is all in place, but every path ends in nothing. `initialize()` only flips `m_is_manager_initialized`. `Initialized` and `PurchaseInProgress` return a hard-coded false. `process_sales()` and `restore_transactions()` are empty. `ProductIAP.finalize_purchase` is empty too, so no purchase ever reaches a store. `on_purchase_successful_internal` records the session flags but never calls `unlock()` on the offer, so even a success event would not grant anything. What is missing is a store backend the manager owns.

I plan to hold a single `IIAPPlatform` and create it in `initialize()`. It will be `IAPPlatformAmazon` when `CoreTech.Platforms.IsAmazon` is true and `IAPPlatformGoogle` otherwise. I hook its initialized, complete, failed and initiated events to the existing `_internal` handlers and then call `init()`. `Initialized` and `PurchaseInProgress` then come from the platform's own state (`Initialized`, `OngoingTransaction`), with a null check so they stay false before initialization. The new `make_purchase(offer)` is the only entry point. When there is no platform or no offer, it goes through `on_purchase_failed_internal` with a message, rather than throwing or returning quietly, so callers get the same failure signal either way. I pass null for the platform call's second argument, and I still need to check that every platform accepts it. I put the unlock in the success handler and not at the call site, so any completion the platform reports is granted in one place.

For sales I use `SendMessage("process_sale_receiver")` with `DontRequireReceiver`, which matches the manager's existing send-message style. A sale component on the same object then toggles itself through `should_activate()`, and the manager does not need references to each sale. Other pieces change with this: `ProductIAP.finalize_purchase` calls `make_purchase`, `SaleCurrencyPremiumBase` gains the receiver, and `WidgetProductIAP` listens for failures, shows the popup, and unsubscribes both listeners on either outcome. Tests should cover these cases. A purchase before initialization, or with a null offer, should fire a failure. A success should unlock exactly that offer. `Initialized` and `PurchaseInProgress` should follow the platform's state. Restore before initialization should be a no-op.